The stack light code describes the same lit states under different names. Red and yellow are turned "on" while green is "solid", and printing uses a slow blink. Every light should use one consistent set of states, so steady-lit means the same thing on every output.

Right now the status update turns red ON when counts.Errors is nonzero and yellow ON when counts.Warnings is nonzero, and sends OFF for each when its count is zero. The alarm output is always sent OFF. Elsewhere, green is sent SOLID when the controller is ReadyToPrint and BLINK_SLOW while printing. So a steady lit light has two names, ON and SOLID. That is probably why the state set is being cut down to one vocabulary.

I am mapping ON to SOLID because green already uses SOLID to mean steady-on, so red and yellow follow it rather than the other way round. The green printing state moves to FLASH. The zero-count OFF branches and the alarm OFF stay as they are. Any other users of ON or BLINK_SLOW still need a look, and so does the code that turns these states into hardware output. A test should check that red is SOLID when there are errors and OFF when there are none, that yellow does the same for warnings, that the alarm is always OFF, and that green is FLASH while printing.